The menu page no longer fits how sign-in and the flyout menu work now: sign-in is asynchronous, and its comment wrongly claims the menu refreshes right after the toggle. The page should build against the shared sign-in helpers and logger, and leave back-button presses to the platform.

The page calls the sign-in toggle and `showMenuItems` and logs through `MyDebug` and `M`. It still imports `calsato.Resources`. The new static `MenuPage` class now holds `ToggleLogin`, `ToggleLogout` and `showMenuItems`, and `MyDebug` and `M` both need to point at `calsato.Utility.Logger`. I'll import `MenuPage` statically and alias both names; the sibling menu pages now do the same but alias only `MyDebug`.

`ToggleLogin` awaits the B2C interactive sign-in and only then calls `showMenuItems`, whether the sign-in succeeds or fails. So the old comment on `OnLogInButtonClicked`, which said the toggle runs before the refresh, is now wrong, and I'll reword it. `showMenuItems` also returns early when the flyout isn't a `MenuHome` with a `MenuHomeVM`.

For the back button, I'm adding `HandleBackButton`, which returns a completed `false` so the platform keeps its default behaviour. Whatever calls it probably still needs a look. A test should check that it yields `false`, and that the menu items match the sign-in state after both a completed and a cancelled sign-in.